Enemy hit debouncing is unreliable. Any trigger contact, even one that counts nothing, clears the hit lock 0.05 s later. So a stray or overlapping contact can reopen the window early and let a single attack register twice. Only the counting hit should release the lock.

Right now OnTriggerEnter in UubEnemyAnimatorNew1 runs as a coroutine per trigger. It ends by waiting 0.05 s and then setting hits to 0 unconditionally. Because every call does this, a contact that arrives while hits is already nonzero and counts nothing still clears hits when its own wait ends. Overlapping coroutines therefore cut short the debounce window that the counting hit opened. The summary comment even describes the reset as happening after each trigger, and the fix needs to change that.

I'll capture hits when the coroutine starts. After the wait, I'll reset only if hits is now greater than that starting value. That is a cheap proxy for "this call is probably the one that counted". I'm not tracking per-call ownership with a token, because the counter already carries the information. Kame, Vegeta and Zamasu use the same pattern and need the same treatment. A test should check that a second contact inside 0.05 s neither counts nor clears the lock early, and that the counting call still resets hits.